A `while` that closes a `do ... while` loop is not recognized correctly. The condition does get attached to the preceding do-while, but the recognizer then reports failure. The closing line also has to supply a body it does not have. Do-while loops should compile with the trailing `while` accepted as their condition.

At present the while recognizer always builds a new WhileCommand. It then calls Scope.FInnerScope with the final flag set to true, which probably requires an inner body. Only after parsing the condition does it check whether Scope.LastCommand is a do-while with a null Condition. If so, it assigns the condition and returns CommRecognizerRes.Failed, so a valid do-while tail is treated as an error. Because the check comes after FInnerScope, the tail is also parsed as if it needed its own body, and it can fail before it ever reaches the assignment.

I will compute the do-while-tail test early, before FInnerScope. I will pass its negation as the body-required argument, and in the tail case return Succeeded after setting the condition, without adding the new loop to the scope. Moving the test rather than adding a second path keeps a single decision point.

A plain while after an ordinary command must still require a body. A while following a do-while that already has a condition must be treated as a new loop. Tests should cover a do-while compiling with its condition, and a bodiless plain while still being rejected.